The game's manager classes (game, player, analytics, card provider, tutorial, arena, sound, config, game time) are being moved off the TFlow singleton base, so each manager no longer exposes its own static `Instance`. Code that still calls `CFPTGameManagerImpl.Instance`, `CFPTPlayerManagerImpl.Instance` and so on stops compiling, including the player controller. The player controller, and the other callers, should reach every manager through the project's shared generic singleton accessor instead and no longer depend on the TFlow namespace. Gameplay must not change: player data loading, win and lose handling, card plays and draw-pile filling should work exactly as before.

The player controller talks to several managers through static `Instance` properties: `CFPTGameManagerImpl.Instance` for the current game mode, `CFPTPlayerManagerImpl.Instance` for stored player data and level data, `CFPTAnalyticsManagerImpl.Instance` for win and loss tracking, `CFPTGameCardProviderImpl.Instance` for building cards, and `CFPTTutorialManagerImpl.Instance` for the scripted first fill. The file also has `using TFlow;`, and those `Instance` members most likely come from a singleton base in that namespace. The new arena manager is already a plain `MonoBehaviour` with no `Instance` of its own, and other code reaches it through `Singleton<CFPTArenaManagerImpl>.Instance`. That is the direction the managers are moving.

Once the managers lose their inherited `Instance`, every one of these call sites breaks. The fix in this file is mechanical: each `X.Instance` becomes `Singleton<X>.Instance`, and the TFlow using goes away. I also considered adding a small static `Instance` to each manager that forwards to the generic accessor, which would leave the callers untouched. I'm not doing that. It would copy the same boilerplate into every manager and keep two ways of reaching one object. The other callers, such as the older network player controller and the search-opponent popup, are switching to the generic form as well, so one style across the codebase is cleaner. Not every static `Instance` moves, though. `CFPTLoadingManager.Instance` stays as it is in the popup, so I only touch the managers that are actually changing.

Before dropping `using TFlow;` I need to check that nothing else in this file still resolves through that namespace. The base class `PlayerController<CFPTPlayerData>` and `PlayerControllerId` are the ones to confirm. If either still lives in TFlow, the using has to stay. Since the generic accessor takes a type argument, its constraint has to accept these manager types, which are now plain `MonoBehaviour`s.

The risk is in behaviour, not in the syntax. I need to check that `Singleton<T>.Instance` always hands back the same object the old `Instance` did, and creates or finds it the same way. `LoadPlayerData` depends on this: it checks `IsInitialized`, calls `Init(false)` on demand, then clones `Player`. If the accessor returned a fresh object on a second call, the clone would be empty. `Win` and `Die` read the accessor twice in their guard (a null check on `CurrentGameMode`, then `IsStarted`) and again for `FinishGameMode`. That is only correct if every read returns the same manager. The null check itself stays, so a call outside a running match is still ignored, and the `playerWin` and `playerLose` flags still make each method run only once.

Apart from the accessor form, I leave the logic alone. The order stays the same: listeners fire before `FinishGameMode`, analytics tracking happens after `InterruptAllCards(false)`, and the exception-card ids in the outside-card play are untouched. The limits read in `InitActions` still come from the current game mode after `base.InitActions`. The remaining call sites get the same rewrite: `PlayCard` reading `CancelSelfSpells`, the opponent lookup over `PlayerControllers`, the tutorial check, and both draw-pile helpers.

A test should load a match and confirm several things. The local user's controller should clone player data from the player manager when `ApplyDBData` is set. The limits should match the game mode. `Win` and `Die` should each finish the game mode exactly once and record the right analytics event. Drawing should still add cards from the card provider. A smaller check should confirm that repeated calls to the generic accessor return the same instance, and the project should build without the TFlow namespace being imported here.